The equipment-slot enum is referred to by several unrelated sets of names across the client. This parser uses armor/gloves/shoes/weapon/shield style names, while other code uses helmet/hat/jacket names or lower-case "nomal1"/"costume1" names for what are the same slots. Nobody can tell at a glance which slot a name means, or whether two names are the same slot. I want every place that names an equipment slot to use one consistent body-part naming scheme, with each plain slot and its costume counterpart clearly paired. Slot numbers sent by the server must keep meaning exactly what they mean today.

In this parser, equipment slots come up in three places. Two sort comparators put an entry into a second group when its position, or the Equip field of its item limit, falls between the costume armor slot and TALIS_SHIELD inclusive. The handler for the costume-armor option flag decides whether to show the costume body model or the ordinary armor model, and removes and reloads a model that already has PartsInfo so a stale mesh does not stay attached. A switch on ECHARACTER_OPTION pairs each costume or talisman slot with its ordinary slot: armor, gloves, weapon, shield and shoes.

Each of these uses names such as COSTUMEARMOR, ARMOR, COSTUMEGLOVES, GLOVES, WEAPON, SHIELD, COSTUMESHOES and SHOES. The managers and windows that work with the same enum use other names again: EQUIP_HELMET, EQUIP_HAT, EQUIP_JACKET, item_equip_nomal1_weapon. The slots are the same, but nothing in the names says so. I am settling on one scheme named after body parts: ITEM_EQUIP_BODY, ITEM_EQUIP_HAND and ITEM_EQUIP_FOOT, with ITEM_EQUIP_COSTUME_* versions of each. Weapons become ITEM_EQUIP_RWEAPON and ITEM_EQUIP_LWEAPON. Here that means the shield slot becomes the left-weapon slot and the weapon slot becomes the right-weapon slot. CItemManager loops from item_equip_nomal1_weapon to item_equip_normal2_weapon as the weapon range, and that loop will become ITEM_EQUIP_RWEAPON to ITEM_EQUIP_LWEAPON. TALIS_WEAPON and TALIS_SHIELD keep their names in this file, because the new scheme does not cover them yet.

I am doing a straight rename at every call site. A translation layer or a second set of aliases would keep both vocabularies alive, and the mixed vocabulary is the very problem. The important point is that this changes names and not values. Pos values and item-limit Equip values come in as integers and are cast to and from EITEM_EQUIP. The range checks also rely on ordering: the costume body slot must still sit at or below TALIS_SHIELD, with the other costume and talisman slots between them. The enum definition probably changes in another file, and I need to check there that every renamed member keeps its old numeric value. The checks here would still compile after a renumbering, but they would quietly sort or load the wrong slots.

The costume-armor handler has several branches: the option flag is set, a costume body item is present, only a plain body item is present, or the option is off and both models are torn down. The flag branch and the costume branch each test PartsInfo to decide between remove-then-load and a plain load. A rename must not swap body and costume-body anywhere in that logic, so I will compare each branch against its old form rather than rely on search-and-replace alone.

Other code changes in step with this file. CItemManager, CHeroMenuWindow and CSelectManager use the same slots and need the same names. Related enums are being tidied at the same time, such as the ITEM_TYPE_ARMOR and ITEM_TYPE_BOX item types, ITEM_SUBTYPE_UNKNOWN, and the Bag/Wing window types. Anything that still uses an old member name will fail to build, which is useful, because the compiler finds every missed spot. Code that reaches slots only through raw integers will not be caught that way and still needs a look.

A test should fix the numeric value of each renamed slot so that a later reordering fails loudly. It should also check that the comparators still put costume and talisman positions after ordinary ones. Toggling each costume or talisman option should still load the costume model when one is equipped and fall back to the ordinary slot otherwise.